Several private helpers in the main form class use one-letter parameter names: d, m and n. These are markButton, confirmMandatoryFields, resetSessionObjects, setScaleViaPort and selectDefaultDevice. The XML docs and inline comments then refer to "d" and "n", so readers must cross-reference types to know what each argument is. The doc for confirmMandatoryFields even calls its flag "d Ps". I want these parameters to have descriptive names and the doc comments and inline comments updated to match. Behaviour must not change at all; this is purely a readability cleanup so the helpers can be maintained safely.

Today these helpers share a naming pattern of d, m, n regardless of meaning. In markButton, d is a Button, m says whether it is marked, and n is a ref string that gets the button's Tag text appended. In confirmMandatoryFields, d is a ref bool flag and m decides whether the warning MessageBox (msg.fmMain_message114) is shown. resetSessionObjects and setScaleViaPort take a ScScale d and a ScSession m, and setScaleViaPort also takes a string n that is passed to setScale. selectDefaultDevice takes a ScScale d and has an empty body. The comments inside the bodies lean on these letters ("leave n as '101'", "d is true after the call"), which makes them hard to follow.

The need is purely clarity. The letters carry no meaning, and the same letter means different things in neighbouring methods: m is a bool in one and a ScSession in another. I will rename to what each argument is. In markButton they become button, marked and binary, since the summary talks about adding binary weight to a string. In confirmMandatoryFields they become confirmed and showWarning. The scale methods get scale, session and value. In selectDefaultDevice the parameter becomes device, matching its doc "device Ps".

I considered also restructuring, for example returning the string from markButton instead of using ref, or dropping unused parameters. resetSessionObjects does not appear to use scale or session in the part of its body I change, and selectDefaultDevice uses nothing. But callers depend on these signatures, and changing arity or ref semantics turns a safe rename into a behavioural change. So I keep parameter order, types, ref modifiers and the default value false on showWarning exactly as they are. Only names change, so positional call sites stay valid.

Edge cases are about correctness of the rename itself. Every use inside each body must be updated. That includes both setScale calls in setScaleViaPort, in the branch that opens the port and in the else branch, and both ternaries in markButton. One thing to check is that no caller uses named arguments such as m: true. A call like that would fail to compile after the rename, so I should search the project for d:, m: and n: at these call sites. Another is that new names must not clash with fields or locals in the class. In particular, value is a contextual keyword only inside set, init, add and remove accessors, so using it as a parameter is fine. I should also check that fields named scale or session do not exist where shadowing could confuse readers.

Besides the signatures and bodies, the XML param tags must match the new names, or documentation warnings appear. The inline comments that mention n and d or m need rewording. Text that was not tied to a letter can stay as it is, such as the "defatult" spelling in selectDefaultDevice's doc. The other comments in setScaleViaPort, about the 300 delay passed through expandTime and the port object, are unaffected.

Testing should confirm nothing changed. markButton on buttons tagged "1", "0", "1" should still leave the string as "101", with a red 3-pixel border when marked and a black 1-pixel border otherwise. confirmMandatoryFields should return immediately when the flag is already true and end with it true in every case. It should show the warning only when showWarning is true. setScaleViaPort should still return false without a port object and otherwise return whatever setScale reports. A clean build with no new doc warnings is the main check.